In the column-type inference, fields whose names end in "Date" are typed as timestamps, but that rule is hidden inside the branch that gives string-like suffixes (Login, Level, Type, Status, Setting) a default column length. I want the date rule to stand on its own so the mapping is easy to read and extend, with inferred types unchanged.

Right now, after the boolean check, one else-if matches names ending in Login, Level, Date, Type, Status or Setting. Inside it, a nested test on "Date" sets type to DataType.DT_DBTIMESTAMP, and every other suffix gets len = Consts.DefaultStringColumnLen. So the branch mixes two unrelated rules: a type decision for dates and a length decision for strings. Anyone reading the chain of conditions would not guess that "Date" produces a timestamp.

I'll give "Date" its own else-if, placed exactly where the combined branch was, directly after the boolean case. I'll take "Date" out of the grouped suffix list, which leaves that branch only assigning the default string length. Because the new branch sits at the same point in the chain, a name that reached the old branch through "Date" now takes the new one. It still gets DT_DBTIMESTAMP and no length, as before, so behavior should be identical. A test should pin this down. It should check that a name like "StartDate" yields DT_DBTIMESTAMP with no length set. It should check that names ending in Type or Status still get the default string length. It should also check that a name matching the earlier boolean branch still wins over "Date".